The tutorial drift step refers to controls on the race HUD hook by names it no longer has, such as `turnSelector` and `brakeButton`. It must highlight and later unhighlight the right-turn and brake buttons under their current hook names, so the tutorial builds and points at the correct controls again.

ViewTouchDrift highlights two controls when it is enabled: the turn control (message 917, handler OnTurnPressed) and the brake control (message 918, handler OnBrakePressed). When it is disabled it unhighlights both and keeps the drift help control visible. It reaches them through `controller.hook.turnSelector` and `controller.hook.brakeButton`. The hook has renamed its controls: the right turn is now `buttonRight`, the brake `buttonBrake`, the left turn `buttonLeft`, and the drift control `buttonHandBrake`. The old names therefore no longer resolve.

I am only changing the references, not the behaviour. `turnSelector` is the right-turn control, which matches how ViewTouchDriftStay pairs it with OnTurnPressed. The message IDs, positions and handlers stay the same. The other tutorial views get the same renames so everything compiles together; that includes the nitro button and the gravity-shift value. A check should confirm that the same buttons light up in OnEnable and are cleared in OnDisable, leaving no highlight behind.